When the checklist asks for more ingredients than there are plain ones (those without a projectile), building the ingredient list goes wrong. It should list every plain ingredient and still fill the shelf, so a level set up this way loads correctly.

In createIngredientsList the loop count is capped by numberOfNeededIngredients and by the full availableIngredients count. The loop then probably draws its picks from allIngredientsWithouProjectiles, the list with every projectileRef entry removed, which is shorter. So when the checklist size falls between the two counts, the loop runs more times than there are plain candidates. It probably indexes past the end, repeats picks, or stalls, and the shelf may be left half filled. The fix is to move the cap below the point where the filtered list exists and cap against allIngredientsWithouProjectiles.Count. That ties the bound to the list that is actually consumed, and a separate guard inside the loop is not needed.

A test should load the Mall with numberOfNeededIngredients set above the plain count. It should check that every spawn point on the first shelf holds an ingredient and that the checklist holds exactly the plain ingredients. The test sets the count to 7 and expects 6 on the checklist.